The database dropdown on the cube data source settings page only lists catalogs when the server accepts the current Windows login. It ignores the authentication type, domain, user ID and password entered on the authentication page. It should list databases using the credentials the user configured, so servers that need other credentials can be browsed.

GetDatabases currently opens an AdomdConnection whose connection string is just "Data Source=" plus Info.Server.Value. It reads the DBSCHEMA_CATALOGS schema rowset and collects CATALOG_NAME from each row. No credentials go in, so the connection probably always runs as the current Windows user, and whatever the user picked for Info.AuthenticationType is never used. I could add the credentials to the ADOMD connection string right here. DatabaseUtility.GetCubeDatabases in GartaDex already takes a server, a flag for current-user Windows auth, and domain, user ID and password. Calling it keeps this view model free of AdomdClient and System.Data, and the connection logic stays in one place.

The flag is true only when the type equals CubeAuthenticationType.WindowsCurrentUser. Every other type passes the explicit credentials, even if some fields are empty. I'll update the doc comment to say this. A test should check that WindowsCurrentUser passes true and that other types forward Domain, UserId and Password unchanged. How GetCubeDatabases handles empty values still needs a look.